The purchase orders detail report shows a minimum purchase quantity (MQP) on item-class and charge lines whenever their entry ID happens to equal an item ID in the supplier's SUPPLIERLIST. MQP should appear only on item lines, and be empty for any other line or when the supplier has no list entry for the item. The report's title should also come from one place, so every spot that uses it shows the same title.

The query left-joins SUPPLIERLIST on supplier ID and entry ID only. EntryID is an item class, item or charge ID depending on EntryType, and the ItemClass, Item and POA_Charge joins already test EntryType. The SUPPLIERLIST join does not. So a charge or item-class line whose ID matches an ITEMID in that supplier's list picks up an unrelated MQP. If a supplier could have several SUPPLIERLIST rows for one ID, the line would probably repeat as well. The fix is to add EntryType = 2 to that join's ON clause, the same test the Item join uses. I keep it in the join and not in the filter, because a WHERE condition on SL would turn the outer join into an inner one and drop every non-item line. The comment above the query has to say that MQP is NULL for non-item lines too.

ReportTitle currently returns the resource string directly. The table is probably built with the REPORT_TITLE field, as the sibling reports do. I point the property at REPORT_TITLE so both read one value. In the time-delay report the field takes the resource string. I still need to check that this file's REPORT_TITLE holds the localized string and not a hard-coded one, or the visible title will change.

A test should use a supplier whose SUPPLIERLIST has an ITEMID equal to a charge ID and an item-class ID on the same order. It should check that those lines show NULL MQP, that the item line shows its MQP, and that the row count matches the number of order lines.